The test helpers that brew Thrifty Lager always drag each of the four jobs onto the employee directly below it, so every drag goes straight down. There is no way for a test to assign the jobs in any other arrangement. A test is needed that drags the jobs crosswise, to check that a sideways drag is not taken as a page-turning swipe, and that "same jobs" later brings back that crosswise assignment. The brew helpers should accept an optional choice of which employee each job goes to. Existing callers must keep the current one-to-one behaviour unchanged.

Today DragEachJobOntoItsEmployee is a fixed array. For i from 1 to 4 it builds a drag command from Jobs/Grid/JobEmployeeItem#i to Employees/Grid/JobEmployeeItem#i. ThriftyLagerToItsReview splices that array in after filling the recipe, and BrewThriftyLager wraps the review. The job index and the employee index are always equal, so no test can exercise a diagonal drag. That is where a horizontal swipe could be mistaken for a page turn.

I'll replace the field with a method that takes an optional int array of employee indices. Position i in the array is job i+1, and the value is the employee slot to drop it on. With no argument it defaults to 1, 2, 3, 4, so the commands it builds match the old array exactly. I'm using a nullable default rather than a second overload. That way both ThriftyLagerToItsReview and BrewThriftyLager can just pass the parameter through with a trailing optional argument, and every existing call site compiles and behaves as before. I considered taking a general list of (job, employee) pairs. A permutation indexed by job is simpler to write at call sites and covers what is needed. It does assume four entries for four jobs. A shorter array would drag fewer jobs and a longer one would reference a nonexistent job item. I'll leave that to the caller rather than validate it.

Any other reference to DragEachJobOntoItsEmployee, in this file or elsewhere, needs a look, because the field name goes away. The summaries on the two brew helpers should point to the new method instead of saying "each job onto the employee below it".

The test that uses this is the "same jobs" test. Instead of the default BrewAgain twice, it first brews with 4, 3, 2, 1 and waits 30 before taking a screen. That first screen should show brewing about a third of the way through, "Thrifty Lager (3". It should also show Otto Brauer in a work sprite, because he received the second job, mashing and boiling. After BrewAgain, employee slot 2 should show the job from the last batch. That job is now fermenting, not mashing and boiling. The NEXT label check moves to the second screen, since the screen indices shift by one.